The managed struct for the list view's custom-draw notification is named MNLVCUSTOMDRAW, with the first two letters swapped. The Windows SDK calls this structure NMLVCUSTOMDRAW. The wrong name makes the code harder to search, to compare against documentation and to recognise. It also invites further misspellings whenever someone writes new code against it. I want the struct and every place that uses it to use the SDK spelling. That includes the list view's ICustomDraw implementation, its custom draw handler and the tests. Behaviour and memory layout must not change.

Today the Win32 interop struct that mirrors the list view's custom-draw data is called MNLVCUSTOMDRAW. Its own doc comment already calls it "The list view's NMLVCUSTOMDRAW, up to iSubItem". So the name is simply a transposition of the SDK name NMLVCUSTOMDRAW. SelectVisibleCheckboxListView implements ICustomDraw<Win32.MNLVCUSTOMDRAW>. It holds a CustomDrawHandler<Win32.MNLVCUSTOMDRAW> field and builds that handler in its constructor. Every callback takes a ref Win32.MNLVCUSTOMDRAW parameter: OnPrePaint, OnPostPaint, OnPreErase, OnPostErase, the item pre/post paint and erase methods, and the sub-item paint methods.

The fix is a straight rename of the type to NMLVCUSTOMDRAW, followed through at every use. I am not adding a second type or an alias. A `using` alias or a wrapper struct would keep the misspelling alive and leave two names for one thing. The type is public, so outside callers would break on a rename. I think that is acceptable here, because the wrong name is only probably used inside this project and its tests, but I should search the whole solution before assuming that. Renaming costs nothing at runtime. Marshalling depends on field order and LayoutKind.Sequential, not on the type name, so the fields nmcd, clrText, clrTextBk, iSubItem and the rest stay exactly as they are.

In this list view class, the interface argument, the handler field's generic argument, the constructor call and every callback signature all have to change together. If any one of them is missed, the class no longer satisfies ICustomDraw<T> for the renamed T, and the build fails. That makes the compiler a reliable check that nothing was left behind. The method bodies do not change. OnPrePaint still asks for item and sub-item notifications. OnItemPostPaint still reads par.nmcd.dwItemSpec to find the SelectVisibleCheckboxListViewItem and returns CDRF_SKIPDEFAULT. OnPostPaint, OnSubItemPostPaint and the erase hooks keep returning CDRF_DODEFAULT.

Other code needs the same treatment. The struct declaration in the Win32 namespace gets the new name. The test fixture uses the type in several places. These are the Draw helper's ref parameter, the Marshal.SizeOf and PtrToStructure calls, the object initialisers that set clrText, clrTextBk and iSubItem, and the test that builds a CustomDrawHandler<...> directly. All of these must follow the rename. I should also look for the old spelling in comments, strings, or any other ICustomDraw implementers in the project that might not surface through a simple symbol rename.

There are few edge cases, since no logic moves. The one real risk is reflection or serialisation that depends on the type name. Marshal.SizeOf(typeof(...)) and PtrToStructure use the Type object rather than a string, so they are fine. A text search for "MNLV" across the solution should come back empty once the rename is done.

The tests already cover the behaviour, and once renamed they should pass unchanged. The sub-item pre-paint test checks the returned CDRF flags and the resulting clrText/clrTextBk. The routing test checks that notifications from a foreign hwnd or with a non-NM_CUSTOMDRAW code go to the base control. The Draw helper marshals the struct through unmanaged memory and reads it back, so it also guards against an accidental layout change. I do not need a new test. It matters most that the existing ones compile against NMLVCUSTOMDRAW and still pass, which would show the rename changed the name and nothing else.